In the clone dialog's summary method, the flag that decides between the overwrite warning and the file-mode option list has the one-letter name `n`. That makes the summary logic hard to read and easy to get wrong. It should have a name that says what it means, and the summary text must stay exactly as it is now.

`Summary()` sets a local boolean to true when `mode` is 0 or 2. It then uses that value to choose between two texts. One is the Czech overwrite warning, followed by the selected target disk or a prompt to pick one. The other is the option list: output format for modes 1 and 3, read-only source, SHA-256 verify state, rescue mode when `options.Rescue` is set and `mode < 2`, external IMG sector size, and buffer size. The comment above already says "Overwrite modes show a warning", so the flag really means "this mode overwrites the target disk". I'll rename it `overwrite` so the ternary reads the same way as the comment. I'm choosing a rename over inlining the condition because the summary expression is already long.

This is only a rename, so behaviour must not change. The condition `mode == 0 || mode == 2` and both branches stay exactly as they are. A test, or a manual check, should confirm that every mode from 0 to 3 still produces the same summary text as before.